The synchronized IGlobal wrapper no longer resolves its string, path and exception interfaces to the MaxSDK.Util versions, because same-named interfaces in the parent Autodesk.Max namespace now get picked first. Those members should keep binding to the MaxSDK.Util types so the wrapper builds and still matches IGlobal.

This file declares its types inside namespace Autodesk.Max.Remoting and relies on file-level using directives for the MaxSDK.Util interfaces. C# looks at members of enclosing namespaces before it looks at compilation-unit usings. So once Autodesk.Max has its own IPath or IMaxString, an unqualified name binds to that root type. RPath now implements both global::Autodesk.Max.IPath and Autodesk.Max.MaxSDK.Util.IPath, which shows that both exist. The likely result is ambiguity or signature mismatches against IGlobal for IMaxString, the two string-cast interfaces, INullDereferenceException, IOutOfRangeException and IPath.

One option is to fully qualify every use, but that touches many generated-style members and is noisy. A file-level alias would not win over enclosing-namespace members. Aliases declared inside the namespace block are checked before the outer namespace, so they fix every reference at once. The TextFile reader and RPath files need the same kind of alias, for IMaxString and IPath respectively. The test is a clean build, plus checking that the affected R__Global members still implement the IGlobal signatures.